When a player takes on only some of a mission's sub-missions and completes all of them, the game does not treat the mission as fully completed. Completion stats and achievements are not credited. Completion should be judged against the sub-missions the player chose, not against every sub-mission that exists.

At the end of a mission, the code decides "fully completed" by comparing getCompletedSubMissions() with subMissions.Count. It does this twice: once in the per-type completion counters (for example addCompletedTutorial) and once in the final call to WbAchievementManager.updateMissionAchievements. A player who chose a subset of sub-missions can never match the total count, so their completed missions are never counted. I'll switch both comparisons to getChosenSubMissions(), which I expect returns the number the player selected. Its exact meaning still needs a look. If no sub-missions were chosen, zero completed would equal zero chosen and count as a success.

I'm also moving the achievement update earlier, before the showMissionResultsWindow block. That way achievements are updated before the results window is handled, presumably so the window can show the updated state. I still need to check whether the achievement manager relies on counters that only get incremented later. A test should pin two cases: a partial selection that is fully completed gets credited, and an aborted mission never does.